The loop that fills the account list view uses meaningless local names: `nn` for each account record and `aa` for the cleaned company name. Anyone reading or maintaining the code has to work out what they hold. They should get descriptive names that match the naming used elsewhere in the project. The list's contents and behaviour must stay exactly the same.

The loop that fills `lvAcct` takes each element of `array` and casts it to a `JObject` named `nn`. It builds a `ListViewItem` with the client id as its text. It then cleans the company name in `aa`, turning newlines, periods, question marks and tabs into spaces. Last, it adds the row number, the cleaned name, `FAcctID` and `acctTime` with its dashes stripped. The names `nn` and `aa` say nothing about what they hold. Elsewhere in the project the same kind of cleanup uses prefixed names such as `dResidualRate`, `sAssetAcct` and `dcBeginDepr`. So I rename these to `oAcct` and `sAcctName`.

This is a pure rename. The replacement order, the subitem order and the `BeginUpdate`/`EndUpdate` bracketing all stay as they are. I leave `acctid` and `l` alone to keep the change small, although they could follow the same convention later. The only risk is missing one use of the old names, and the compiler would catch that. A test, if one exists, should check that the list view rows are identical before and after for a sample array, including names that contain tabs, periods and question marks.